The category settings tab and the credit card settings tab each carry their own full copy of the same list-editing logic: adding a row, editing the name, the use checkbox, moving rows up and down, deleting with a confirmation when the item is in use, validating that no name is blank, and saving everything on OK. The two copies already say the same things in slightly different words and will drift apart as fixes land in one and not the other. I want the shared behaviour to live in one place, with each tab keeping only what is specific to it. Nothing the user sees should change.

Right now UcCategorySetting derives straight from TabUserControl and owns everything itself. It keeps the kakeibo reference, a DataTableSetting whose Data column holds the CategoryData, a deleted list, and the isChanged and isLoading flags. It wires the grid's SwapRow, CheckBoxMouseDown and CurrentCellChanged events, plus the name textbox. DeselectingTab and Submiting do the blank-name check and show "名前を入力してください。". UpdateData deletes and then writes every row. The add and delete button handlers sit in the class too, and so does its own Dispose. UcCreditSetting has the same shape nearly line for line, with CreditData and NeedReloadCredit in place of CategoryData and NeedReloadCategory. The duplication comes from history, not from any real difference between the two tabs.

I'm pulling the common part into a generic abstract base, UcListSetting<T>, which derives from TabUserControl. I considered a helper object that the tabs would hold, but the grid, buttons and textbox are designer fields that InitializeComponent assigns and hooks to handlers like buttonAdd_Click. A base class can own those fields as protected members. The derived designer code still writes to the same names, and the event hookups resolve to the base handlers. DataGridViewSetting and DataTableSetting are probably less accessible than public, so the table and dataGridView fields have to be private protected and not protected. The components field and Dispose move up as well.

The variation points have to be small and concrete. They cover the row values, a new item, whether an item is registered, whether it is used, and swapping the sort order. They also cover deleting, storing a row back into the data, marking a reload, and an ItemName for messages. The category tab also shows the income/expenditure radios and the icon panel for the selected row. So there is a virtual showRow, which the base calls after it has done the name, delete button and up/down enabling. In the category override, I keep enabling the icon panel only when a row exists, and the radios only for unregistered items, because CategoryData.Update does not save InEx for registered ones. The category Init still builds its own columns, because the column sets differ, and then calls initList with setting.Rows.Values. The credit tab passes setting.Rows. The icon list is filled before initList, and the radio handler is hooked before initList, so the first showRow call finds the icons already there.

There are edge cases to keep. The CurrentCellChanged guard has to skip the moment when the current row has no bound item yet, during a move or delete. The up/down buttons are enabled only when both rows involved are registered, since newly added rows have no sort order. A sort swap saves right away and marks the reload. Deleting a registered item that is in use (IsCategoryUsedInAccount or AccountFavorite.IsCategoryUsed, for categories) asks before adding it to deleted. Unregistered rows are simply dropped. UpdateData returns early unless isChanged, and it still deletes before it updates. The confirmation text should build its wording from ItemName so that the category message stays the same.

In the category file, the radio and icon handlers still set isChanged. They can read it because it becomes protected in the base. The kakeibo reference for markReload comes from the base too. The System.Collections.Generic using goes away. The designer section of each tab needs a look to make sure it does not redeclare the fields that now live in the base.

For testing, I'll open both tabs and check the following: adding an item focuses the name, a blank name blocks OK and selects that row, and the arrows are disabled around unsaved rows. Deleting a used category should show the prompt, and a cancelled delete should keep the row. On the category tab, the InEx radios should be editable only for new rows, and changes should save only after OK.